Several helper methods use terse, meaningless local and parameter names such as vls, tr, x, arr and str2. This makes them hard to read and review. Give them descriptive names without changing any behaviour, so future maintenance is easier.

ConvertAllToByte takes a parameter named vls and builds a list called tr. It parses each string with byte.Parse into a temporary v and then adds it. The trimming helper collects elements into a list named x until one equals trim_element. It returns null for a null array and copies everything when nothing matches. Neither name says what the variable holds. I rename them to values, bytes and trimmed, and I add the parsed byte directly instead of going through v. That removes a pointless temporary without changing the order or the exceptions thrown. The parameter rename is safe for positional and extension-method calls. A caller that passes the argument by name as vls would break, so that probably needs a quick search.

The same naming cleanup applies in sibling files: arr becomes numbers in the alarm list code, str2 becomes padded, and redundant generic arguments and casts are dropped. Tests should confirm that ConvertAllToByte still keeps input order and still throws on empty text or values above 255. They should also confirm that trimming still excludes the matching element and still returns null for a null input.